The team organization screen has no test showing that long-pressing a slot on a team card opens that slot's details. A short touch should open nothing. Holding on a unit slot should show that unit, and holding on a pilot slot should show that pilot. Nothing pins this behaviour down today.

The team tests already get to My Page and open team organization through the shortcut button and the チーム編成 tap. No test covers the long-press handlers on a team card's slots. I'll write one that first touches m_onPressEvent0 for a single frame and checks that no 詳細 appears. It then holds the same slot for 40 frames and expects Starter A's unit info. After Escape it holds m_onPressEvent4, probably the second unit's pilot slot, and expects Pilot B, with no m_unitName line on screen. That last check confirms the pilot view shows on its own, not stacked on the unit view.

For this to work, the team scene's UI camera needs the same harness setup as the rental screen, where icons are also long-pressed. That means an orthographic camera at the pixel scale. The scroll view should also sit inside the first list root, so it hides while the info shows. The home screen's drag collider should be sized to the 720-high UI rather than raw screen pixels, which probably matters once that camera works in pixels.